Test sessions for the Civ5 Nexus modes leak state into the tests that run after them. Disposal only closes leftover forms from the Civ5NexusModes namespace. Other forms opened during the session stay open, such as a 3D view, a module's splash screen or the settings form. They also stay registered in the shared Context, and so does the session's virtual asset space. Each session should leave the forms and the Context as it found them.

Today GameSession's Dispose pumps events until the wait is over. It then disposes only the open forms whose type namespace starts with "Civ5NexusModes" and deletes the asset folder. The VirtualSpace it added to Context in the constructor is never taken out. Forms from other assemblies survive, for example a 3D view, a splash screen or the settings form. The settings form registers itself in Context and is reused from there, so a later test can get a disposed or stale instance.

A namespace filter can't catch all of those. Instead I snapshot Application.OpenForms when the session is created and keep it in a field. On dispose I call ViewerSession.DisposeFormsOpenedSince with that snapshot. That helper disposes every form on this thread that wasn't in the snapshot and removes it from Context. Forms that need an Invoke are skipped, because they belong to another thread. I also keep the VirtualSpace in a field so Dispose can call Context.Remove on it. AssetSession needs the same space removal. A test should check that after dispose no form opened during the session is left open and that Context no longer holds the session's space or the settings form.